The helpers in the MainTests class are private. They build the main window on an STA thread, invoke non-public frmMain methods, read private frmMain fields, and find a translation row by its source text. Because they are private, other test classes in the same test assembly cannot use them. Those classes would have to copy this scaffolding to test main-window behaviour. The helpers should be shareable across the test project without exposing them outside it.

Right now WithMainWindow, Call, Field<T> and Row are all private static members of MainTests. WithMainWindow starts a thread named "TEMain", builds the main window, runs the body and rethrows any captured failure wrapped in "main window test failed". Call looks up a non-public instance method by the runtime types of its arguments and invokes it. Field reads a non-public instance field. Row scans GetTranslations() for the row whose effective source text matches. All of this is useful outside MainTests, but the access level blocks that.

I'll change the four to internal static and leave their bodies alone. I'm choosing internal over public so they stay within the test assembly. I'm not moving them into a separate helper class, because existing call sites would keep working without edits. Call still resolves overloads from a.GetType(), so a null argument would throw. That behaviour doesn't change. Existing tests should pass as they do now. Any new test class that calls MainTests.WithMainWindow should get the same STA thread setup and the same failure propagation.